When saving or updating a newborn AIEPI history fails or succeeds, the message stored in the session under "ErrorTNSBD" is shown to the user in a browser alert. If that message contains an apostrophe, a double quote, a backslash or a line break, the generated script breaks and no alert appears. Users should always see the full message text, whatever characters it contains.

Right now pagHI takes Session["ErrorTNSBD"].ToString() as is, and I then concatenate it between single quotes in "alert('" + pagHI + ".')" and pass that to ScriptManager.RegisterStartupScript. Database and driver messages, especially in Spanish, often contain apostrophes or line breaks. Those end the literal early or make the script invalid, so the page silently shows nothing. The same pattern appears in the sibling AIEPI pages, where the variables are named verificar and valor, so I apply the same treatment there.

I could replace only single quotes, but that still fails on backslashes, newlines and "</script>"-like text. HttpUtility.JavaScriptStringEncode escapes all of those. Without the addDoubleQuotes flag it returns the bare escaped content, so it fits inside the existing single-quoted literal with no other change. I encode at the point where the session value is read, which keeps every alert call untouched. If that value is null, ToString still throws exactly as before. I still need to check whether pagHI or verificar is compared against a literal anywhere, because encoding would change that comparison. A test should put a message with an apostrophe, a backslash and a newline in the session and assert that the registered script contains the escaped forms.